The wires drawn by LineLinker drift to one side instead of wobbling around their straight path. Their y and z noise is the same for every strand, so parallel strands move in lockstep. Each strand should wobble independently and stay centred on the line over time.

Right now generalMoveout takes three Mathf.PerlinNoise samples and scales them by perlinMagnitude. PerlinNoise returns values around 0.5, roughly within 0 to 1. So every vertex is pushed in the positive direction on all three axes, and the average displacement is about half of perlinMagnitude instead of zero. There is a second bug. Only the x component uses perlinOffset, which includes the per-strand `i * 100` term. The y and z samples use the plain `perlin` value, so every strand gets the same y and z wobble.

My fix is to subtract 0.5 from each sample so the noise sits around zero, and to build all three samples from perlinOffset. I keep the +1000 and +2000 offsets so the axes stay decorrelated from each other. The amplitude across the whole range is unchanged.

The test should check two things. First, the midpoints of two strands get different y values. Second, the displacement of those midpoints, averaged over many frames, is close to zero relative to the straight line.